The `UArtikel.CheckAction` parameter that says whether the shop, not a trigger, drives the check is misspelled `useShopInsteafOfTrigger`. Callers in the scheduler tasks pass it by name and have to type the typo, while their own local variables use the correct spelling. The parameter should be spelled `useShopInsteadOfTrigger` so named arguments read correctly and consistently.

Inside `CheckAction` the flag is read in one place. A variant child (`artikel.Parent != null && artikel.IsVako`) is only handled there when `useShopInsteafOfTrigger` is set, and then it branches on `supportsVariantEmulation`. Renaming the parameter changes nothing at runtime and keeps its position and type. What it does change is the C# named-argument contract. Any caller that writes `useShopInsteafOfTrigger:` will stop compiling, so those call sites have to change together with the method. I know the three calls in `TaskDetectUntrackedArtikel.Check` pass it by name. They will become `useShopInsteadOfTrigger: useShopInsteadOfTrigger`.

I rename the parameter outright and add no overload or alias. Keeping the misspelled name alive would spread the inconsistency and gain nothing. Before finishing I will search the whole solution for the old spelling, because there are probably other callers and maybe documentation comments that use it. Positional callers are not affected. No behaviour test is needed, since a clean build is enough to show every named caller was updated.